The payment tests have drifted into overlap with the rest of the suite. One test checks that an unpaid revive ends the run, which the end-of-level tests already cover. Another walks through buying activation, cancelling, reopening the prize challenge and then buying coins, all in one go. When it fails, it is hard to tell which step broke. I want the payment tests to cover a single journey: a paid coin charge in an activity room gives its coins, and exactly one report of it reaches the community server.

Right now the payment tests include a failed-revive test. It opens the revive offer through NGUIManager DisplayBuyPlayLife, then asserts charge 10, the MissionFailedUI and GameState.GameOver. The end tests already carry a J15 test described as "the last life lost, the revive is offered for payment; unpaid, the mission fails", so this one is probably a duplicate and should go. The other test first pays for activation: it asserts isActiveGame is 1 and that a consume report with chargeCode 1 and activityId 102 is sent. Then it cancels, reopens the prize challenge to reach ActivityRoomsUI, and only after that charges coins. It ends by asserting two charges and two reports. That ties the coin assertions to the whole activation sequence.

I'll replace it with a narrower test. It opens the prize challenge, confirms through NewActiveGameUI OnSure and waits. It sets PlaneMaster.Money to 50 and sets the test answer to paid just before the coin purchase, so whatever OnSure does happens before that answer is set. Then it clicks the second ActivityRoom clone and confirms ChargeCoinUI. I'd like to reach the rooms directly, but how OnSure gets there still needs a look.

The test should pin the money going from 50 to 2050 and PaymentJoy.Charges being exactly charge 4. SingleAPI.Consumes should hold exactly one report, with chargeCode 4, activityId 2, money 2, level 0 and singing 1000001, and Engine.Errors should be empty. Asserting whole arrays, not just membership, is what catches an extra or leftover charge. One cost: the persistence of activation is no longer checked here. I need to confirm that some other test still covers isActiveGame, or accept the gap knowingly. The same cleanup fits the end, start and save tests.